The XML conversion layer only handles some of the search algorithms and model options that the domain model offers. If a stability model is set to the genetic algorithm, bee swarm or plain Levenberg-Marquardt search, or to the Bishop-with-uplift, Uplift-Van or Spencer model, converting to or from the XML input or output formats fails on a missing dictionary key. These models cannot be written out, calculated, or read back. Every domain option should convert both ways. The option to finish with a Levenberg-Marquardt step should also survive a round trip wherever the XML format has a matching variant.

Right now the search-algorithm conversion builds a dictionary from `SearchAlgorithm` to `SearchAlgorithmType` that covers Clonalg, Bishop, Fellenius and UpliftVan, plus Random according to the comment. It looks the value up with the indexer. When `finalizeWithLevenbergMarquardt` is set, a switch swaps the base type for its Levenberg-Marquardt variant, such as `felleniusBruteForce` for Fellenius. The reverse conversion maps both the plain and the finalized XML types back to one domain value and sets the flag from the input type alone. The model-option converters work the same way: four dictionaries handle domain to XML input, XML input to domain, domain to XML output, and XML output to domain. Each of them covers only Bishop, Fellenius, SpencerVanDerMeij and UpliftVanAtSlipLineEnds.

The cause is simple. The domain enums `SearchAlgorithm` and `ModelOptions` have more members than these tables list: GeneticAlgorithm, BeeSwarm and LevenbergMarquardt on one side, and BishopUplift, UpliftVan and Spencer on the other. A dictionary indexer throws on an unknown key, so any model that uses one of these values cannot be converted.

I'm keeping the existing pattern and adding entries to each table rather than switching to `TryGetValue` with a fallback. A silent default would turn an unsupported algorithm into a different calculation, and that is worse than an exception. The XML side already has the matching members, including `GeneticAlgorithmFollowedByLevenbergMarquardtAlgorithm` and `BeeSwarmFollowedByLevenbergMarquardtAlgorithm`. The finalize switch gets two more cases, so genetic and bee swarm gain a Levenberg-Marquardt variant just as Bishop, Clonalg and Fellenius have one. On the way back, both "FollowedBy" types join the cases that set the flag to true. Both explanatory comments need rewording so they name the new algorithms correctly.

Some edge cases matter. Plain LevenbergMarquardt has no finalized variant, because finishing with Levenberg-Marquardt would be redundant. For it, as for Random and UpliftVan, the flag is ignored on the way out and reads back as false. That is a deliberate asymmetry and the comment has to say so. The model-option mappings are one-to-one, so they round-trip exactly. The domain name `BishopUplift` maps to `BishopUpliftVan` in XML, `SpencerVanDerMeij` maps to `SpencerDerMeij`, and I have to match these exact spellings in all four tables. The input and output schemas have separate `StabilityModelOption` enums, so both need the entries.

I also bring in an alias for `Quarovan.Geo.Common.Standard.SoilType`, probably for soil-related conversion elsewhere in this file. I still need to check that it doesn't clash with any other `SoilType` in scope. Outside this converter, the options objects for these algorithms, `GeneticAlgorithmOptions`, `BeeswarmOptions` and `LevenbergMarquardtOptions` on `StabilityModel`, presumably need their own conversion. I still need to look at whether that is already handled.

Tests should cover each part of this. Every `SearchAlgorithm` value must convert to an input type and back without throwing, with the flag both false and true. GeneticAlgorithm and BeeSwarm with the flag true must produce the "FollowedBy" types and read back with the flag true. LevenbergMarquardt with the flag true must produce `LevenbergMarquardtAlgorithm` and read back false. For model options, a parameterized test over all `ModelOptions` values should round-trip through both the input and output conversions, so the next new enum member fails loudly in a test rather than at runtime.